Two blotter tests each place a 10,000-unit EURUSD market buy through the trading command service, and each does it with its own inline copy of the same code. The copies have drifted: the blotter notification test stops waiting when the command reports an error, but the account-switching test only listens for completion. A rejected order there leaves the test waiting out the full 10-second timeout before it fails with a timeout. Both tests should place the order the same way, stop waiting on either completion or error, and future tests should be able to reuse it.

Right now the notification test and the account-switching test each do the same thing. They create a TaskCompletionSource of ITradeCommand and switch to the main thread with _client.OnMain. There they build a market order via ITradeCommandFactory.CreateMarketOrderCommand, using MethodNames.OrderWindow, TradeSide.Buy, Size.FromVolume(10000, euro.LotSize) and VwapCalculationMode.LiveData. They hand it to ITradingCommandService.ExecuteCommandWithNotification and then await the task with WaitAsync and a 10-second limit. The difference is the Error subscription. The first test resolves the task on Error as well as Done. The second subscribes only to Done, so if the order is rejected it sits until WaitAsync gives up and the failure shows up as a timeout, not as whatever the later assertions would report.

I'll pull this into one private async helper next to the existing symbol lookup, BuyTenThousand(ISymbol symbol). It keeps the body of the more complete copy, Error handler included, and both tests call it with the EURUSD symbol they already fetch. I considered a helper that takes volume and side as parameters. Both callers want exactly 10,000 units bought, though, and a name that says so reads better at the call site than a general order method with arguments nobody varies yet. It's easy to widen later if a test needs to sell or use another size. I'm also keeping the helper's behaviour on error exactly as the notification test had it: it resolves with the command and does not throw. So this is not the place to start asserting success. Each test still checks its own outcome afterwards.

Edge cases are few. Done and Error both call TrySetResult, so whichever fires second is harmlessly ignored. The OnMain lambda still returns 0, which probably just satisfies a Func-based OnMain overload. The 10-second limit stays, so a command that never signals still surfaces as a timeout. Nothing outside this test class needs to change.

After the switch, the notification test should still see HasUpdates and a visible panel with notifications. The account-switching test should still find no deals on the second account and one on the first. What the new shared behaviour guarantees is that a rejected order in the account-switching test fails promptly on its deal-count check, not on the wait.